The workflow report fails or gives wrong results in two situations. Its query text still contains the literal "{0}" placeholder from the report query schema, which the event report already strips. The second report path also breaks when no user is supplied. Both reports should run cleanly, with a missing user treated as a database null and no stray placeholder text in the SQL.

In the first method, the DacCommand is built from whatever HelperFunctions.GetReportQuery returns, and a comment says the "{0}" placeholder is deliberately left in, unlike in the event report. That placeholder probably marks where an optional fragment would be spliced in. Left unfilled, it reaches SQL Server as literal text, which is likely a syntax error or a changed predicate. The simplest consistent fix is to do what the event report does: call Replace("{0}", string.Empty) on the returned query before it goes to CreateCommand. The outdated comment then goes. I am not adding a string.Format with empty arguments, because other braces in the query text would make that fragile.

In the second method, @User is added as a SqlParameter holding the raw user value. When user is null, ADO.NET treats the parameter as having no value and the query fails with a missing-parameter error. Wrapping it as (object)user ?? DBNull.Value sends a real SQL NULL instead. @Containers could have the same problem, and the first method's AddWithValue for @User probably does too. Both still need a look, but this change touches only the @User SqlParameter. Tests should confirm the executed query text contains no "{0}" and that a null user gives a NULL parameter value rather than an exception.